Event listeners across the UI are registered and unregistered with bare numeric IDs such as 30207 and 30208 for the friend list. These numbers are hard to read and easy to mistype. A mistyped ID fails silently. Every subscription should name its event by a readable, shared identifier instead.

In this friend-list view, RegisterEvent subscribes updateFriendList to 30207 and updateFriend to 30208 on EventCenter.Instance. UnregisterEvent releases them with the same literals, and OnDestroy drives the unregistering. Nothing at the call site says what 30207 means. If register and unregister ever drift apart, a handler stays subscribed after the view is destroyed. The same pattern repeats across many views, such as chat on 3090 and the season title on 10007. So I am replacing the literals project-wide with named members of UIEventType, not adding per-file constants, which would only scatter the magic numbers further.

Here the members are UI_FRIENDLIST and UI_FRIENDUPDATE. I need to confirm that they carry exactly 30207 and 30208. I also need to check whether Register and Unregister accept the UIEventType member directly or need a cast. Publishers that still fire 30207 or 30208 as raw numbers still need a look. The handler bindings stay as they are. A test should check that friend-list and friend-update events still reach their handlers, and that they stop after destroy.